Some in-game popups (the prison-select and sell-land popups, for example) fill in their button, edit-label and element parts at runtime from hard-coded counts and child names, instead of getting them from their prefabs. Every popup's parts should come from its prefab, so layouts don't depend on numbers and naming conventions that can drift out of sync.

Right now MBInGamePopupUi has a protected ListParts(nButtons, nElements, nEdits) helper. It adds anything the prefab left out of m_listButton and m_listElement by looking up children named "Button" + i and "Element" + i. It also gives each button "Edit" + i labels. PopupPrisonSelect calls ListParts(4, 0, 2) from Awake, and PopupSellLand calls ListParts(3, 2, 1). This hides incomplete prefabs. It also breaks: if a child is renamed or missing, transform.Find returns null and the .gameObject access throws during Awake. The counts also live in code, away from the layout.

I'm removing the helper along with both Awake overrides, not keeping the helper as a fallback. Keeping it would leave two sources of truth. The prefabs for those popups have to list all their buttons, edits and elements, probably with the same ordering that the Button0/Element0/Edit0 names implied. That still needs checking, along with any other subclass that calls ListParts. A test should open each affected popup and confirm that the counts in m_listButton, m_listElement and each button's m_listEditElement match what these calls produced, and that IsElementType still resolves the same indices.